When a horse is sent to race from the stable, the code that picks a race for it uses a three-step search that is hard to follow. It can also enter a horse above its grade ceiling, up to grade 5. The rule should be plain: pick an open race at or below the horse's grade ceiling within its distance range, otherwise any open race at or below that ceiling. The race code also keeps several horse stats that are read from the race data and never used. They should go so the race state stays small.

The race picker first works out `lMaxGrade` from the horse's points, kept between 1 and 8. It then makes up to three passes over `ComHorseF.gRaceList`. The first pass takes races within two grades below `lMaxGrade` and inside the horse's min/max distance. The second takes any race inside the distance range, up to `lMaxGrade` or up to grade 5, whichever is higher. The third takes any race up to `lMaxGrade`. If nothing matches, it falls back to race 1. The second pass is the odd one: it lets a low-rated horse into a race above its own ceiling, and the comment only half explains why.

I want two passes, both capped at `lMaxGrade`. The first requires the distance range and the second drops it. That means the loop bound goes from 2 to 1. The grade test becomes a plain `lGrade > lMaxGrade`, and the distance test applies only when `j == 0`. I thought about keeping the lower grade window as a separate preference. But the simpler rule is easier to check and matches what the stable screen suggests, which is that a horse races at or below its level.

I am also dropping the hard-coded fallback to race 1 and the clamp of negative times in `DispRacTime`. Before I do, I still need to check two things. First, the race list probably always holds an open grade-1 race, and such a race passes the second pass for any horse because `lMaxGrade` is at least 1. If that is not guaranteed, `lCount` would stay 0, and `lRace[lRnd.Next(1, 1)]` would not be a real race. Second, I need to confirm that no caller can pass a negative `lTime`.

`gRacHORPoint`, `gRacHORControl` and `gRacHORTurnRound` are filled from the horse data fields 17, 31 and 32 when the runners load, and nothing reads them afterwards. So I remove the arrays in this file and the assignments in the loader in `MainF`. In the same pass I want `MainF` to lose its redundant setup. That covers the long list of resets in `ShatinScr_Start`, the extra resets in the result handler, the writes to `gRacRunSortVer`, the start-time stamp, and the null check on `AudRunningBG`. Each of those still needs a look to make sure its value is set elsewhere before it is used.

The test should drive a whole race from the stable's Race button through the gate, the race and the result screen. It should check that the finishing order is a permutation of the runners, that run times are positive and do not decrease with place, and that the user's rank and time are displayed. It should also check that the result reaches the server under the chosen `gRacNo`, and that the horse's race count, placings and credits update when it returns to the stable.